Saving a chord progression cannot name the song. Tapping New in the Save dialog always stores the track as "Untitled", and only the first time. Tapping an existing song while saving loads it instead of saving over it. A saved song also loses detail when reopened: scale items, each item's note value, strike count and accidental are not kept. Saving should ask for a name, refusing an empty one. Picking an existing song while saving should overwrite it, and only Open should load. A reopened song should play and look exactly as it did when saved.

Today, in Save mode, the row handler treats New specially. If the container is empty or has no "Untitled" song, it builds one from `TrackManager.Track` named "Untitled", then selects a row and refreshes. Any row past the first loads that song through `OnSelected`, whatever the mode. So a second New does nothing new, and a tap on a listed song while saving replaces the user's current track instead of storing it. The stored form in `ToStored` keeps only the chord key, octave, duration and repeats. For a scale item it writes `i.Chord.Chord.Key`, and `ToTrack` always rebuilds a plain chord item, so a scale item probably comes back wrong or fails to load.

In the dialog, I'll split on `SaveMode` before anything else. A song row in Save mode calls `SaveSong` with that row's caption and the current track. In Open mode the same row loads the song. New in Save mode pushes a naming screen that refreshes the list when done. I prefer this to keeping the "Untitled" special case and adding rename later, because the user names the song once, when it matters. The "Enter a name" alert keeps blank names out of the list.

For storage, I'll widen each item's array with the note count and the accidental as an int. A scale item's key becomes "scale id@root", with an "r" suffix when reversed, and `ToTrack` splits on '@' to tell the two apart. Songs saved before this have four fields, so the reader probably has to treat missing trailing fields as defaults. I still need to check that.

The tests here change with it. The `Save` helper now taps Save, then New, types a name and taps Save again, with "Untitled" as the default so older callers still work. The old single-"Untitled" test becomes one that covers the whole flow. It checks the empty-name alert, then saves "Verse" and "Chorus". It drags the chords and saves over Verse by tapping its row, and checks that this leaves the track as it is. Then it reopens the data folder and checks the listed order (Chorus before Verse) and that each song loads its own chords. Patterns are now listed per mode, so the references to "ii–V–I: Dm G C" move to "I–ii–V–IV" and "ii°–v–i: Ddim Gm Cm". The octave test's third note therefore changes from 81 to 80, because the ii° chord is diminished.

Two new tests pin down the rest. The first builds I–IV–V–I, taps F, then "+" twice and "+#2", and compares the full list of note-on pitches and times from Play. F starts at 0.500, sounds again at 2.500, and G follows at 4.500, so the item is held for its note value and struck its count of times. The second works in F. It sharpens B♭ to A♯, raises its note value and count, and gives the C item the C Lydian scale. It saves "Mine", reopens it from a fresh start, and asserts there is no "! " error. It also checks the A♯ label, the C Lydian label, the item's `(NoteCount, Repeats, ChordAccidentalChange)` of (2, 2, Sharp), and the Lydian staff.

Other code moves too: the background-save test now expects a task once a named song exists, and copies need chords of their own. I'll check that the unsaved-song flag is cleared once a save is done.